When the stats server can't be reached, both converters (iDAT and DAT) fail. The help link logs the click to the server, and that logging can throw, so the program errors. Clicking the help link should still work offline, and a conversion should still finish and report its results.

Today the link handlers, findWg_LinkClicked in iDAT and linkNeedHelp_LinkClicked in DAT, open the link and then report the click through the log service's getHttpApi. Nothing catches a failure there, so a refused connection probably surfaces as an unhandled exception. The usage report sent at the end of a conversion has the same problem. The logging is a side concern, so I wrap each getHttpApi call in a try/catch that swallows the error. I do this at the call sites in the log services and the forms, and leave the HTTP helper alone, because I'm not sure what else relies on it throwing. The blinking-link thread sets LinkColor straight from a background thread. It should marshal through BeginInvoke, and only once IsHandleCreated is true.

For the tests, I create both forms with no Server running and invoke each handler with null arguments. Record.Exception must come back null. The conversion tests take a serverUp parameter. The result label and messages must be the same either way, and the use_num check only applies when the server is up.